Several program tests copy `app.Client` (and in one case `app.Dir`) into a local variable first and then use that local everywhere, while the same tests reach `app.Get<...>()` and `app.Dir` straight through the app. The profile-pick test is one example. The result is two names for one thing and an inconsistent style from test to test. I want these tests to talk to the test program directly, the same way in every file, so they read alike and are easier to follow. What each test checks and how it behaves must not change.

The profile-pick test builds a `TestProgram` and stores `app.Client` in a local `client`. Every request after that goes through `client`. It loads "/" to get the session cookie, posts a wrong owner PIN and expects Forbidden with "That PIN isn't right." It posts four more wrong PINs and then gets "Too many wrong PINs." It expects NotFound for the beach photo before anyone picks a profile. It picks the kids profile and expects OK for the beach file and NotFound for the grown-ups party file. It leaves the profile and expects NotFound again. In the same test, files are written through `app.Dir` and services are fetched through `app.Get`, so the client is the only thing given a second name.

The local adds nothing. It is a plain alias that is only ever read, and it splits the code into two styles: one line talks to `app`, the next talks to `client`. The photos, start, tag-download and play tests use the same pattern. The libraries test does the same thing with `var dir = app.Dir`. I want to drop the alias everywhere and use `app.Client` and `app.Dir` directly. I could go the other way and give every property a local, but that spreads the extra names further. The app is already the handle each test holds.

The one point to check is that `app.Client` returns the same client every time it is read. These tests depend on cookies carrying over between requests. The first GET of "/" hands out the session cookie that /media asks for. The wrong-PIN count and the picked profile belong to that session. If the property built a new HttpClient on every read, the lockout and pick assertions would break and the media requests would lose the cookie. I still need to look at `TestProgram.Client` and confirm it is a single cached instance before making this change. If it is not, I have to fix that first.

Inside the profile test, the cookie read from `picked`'s Set-Cookie header and the `MayOpen` checks do not touch the client, so they stay as they are. In the tag-download and play tests, the trailing comment on the first GET is realigned to sit just after the call instead of at a wide padded column. The text itself stays the same.

While I'm in `TestProgram`, `Clear` is a one-line loop that resets each of `_names` to null. I'll write it as an expression body using `Array.ForEach`. It still clears the same variables and is called from the same places.

No new test is needed, because the existing tests are the check. After the change, each one should pass exactly as before. For the profile test that means Forbidden and the PIN message on the first wrong try, the lockout message after five wrong tries, NotFound before a pick, OK and NotFound for the two files after picking, and NotFound after leaving. If any cookie-dependent step fails, the client is not shared across reads.